The form class for DragDropForm_E2 is very hard to read or step through. Its members carry opaque two-letter names: a static class id, two static pre/post event handlers for init, a per-instance dictionary of call stacks, and the helpers that fetch and drop those stacks. The chain-of-command helper method, the init delegate type and the real init body are named the same way. Anyone debugging the init flow or the event handlers has to keep a private map of what each name means. The wanted result is descriptive names throughout, with behaviour left exactly as it is.

As it stands, the class keeps a static readonly int `cs` that holds the result of ClassName2Id("FormRun"), and both `handle()` and `kernelhandle()` return it. Two static XppPrePostDelegate fields, `ct` and `cu`, are invoked around `base.init()` as the pre and post handlers. A private `Dictionary<string, Stack<int>> cv` holds per-method call stacks. It is lazily created by `cx(key)` and cleaned up by `cy(key)`. The overridden `init()` pushes 0 onto the "init" stack and calls the nested helper's `mq`. That method walks `initList`, a list of delegate type `z`, and falls back to `cw()`, the real init body. If the stack path isn't taken, `init()` calls `cw()` directly.

None of this is broken. The trouble is that every one of those names hides its role, so reading the init path means decoding it each time. I want each name to say what the thing is: `classId`, `initPreHandler`, `initPostHandler`, `callStacks`, `getCallStack`, `removeCallStack`, `nextInit`, `InitDelegate` and `initImplementation`. The names come from how each member is used. `cw` wraps `base.init()` with the pre/post handlers. `mq` either dispatches to the next entry in `initList` or falls through to the implementation. `z` is the element type of that list.

I'm choosing a pure rename over any restructuring, such as folding the helper into `init()` or replacing the stack dictionary. The CoC helper's index and stack logic is subtle, and changing it would risk altering the order in which extensions run. The lazy null check in `getCallStack` stays. So do the finally-block pop in `init()` and the removal of the stack entry when the count drops to zero or below. The `__InitializeExtDesign` call and the `findOrCreateRange` query setup inside the init body also remain where they are.

The risk lies in anything that reaches these members by name from outside the class. `ct`, `cu`, `cs`, `mq`, `cw`, `z`, `initList` and the helper class are public. `initList` and `initTypeList` keep their names, but the element type of `initList` changes from `z` to `InitDelegate`. Code that registers delegates into that list, assigns the pre/post handler fields, or refers to the delegate type would no longer compile. Reflection-based lookups would fail silently at runtime. I understand nothing else in the project changes with this, so I still need to search for string-based or reflective uses of these names. That includes whatever `ReflectionCallHelper.InitializeXppType("Form.DragDropForm_E2")` touches, which should probably be checked to confirm it doesn't bind to member names. The private members `cv`, `cx` and `cy` are safe to rename, though I should check the rest of the file for other callers.

Edge cases follow from the unchanged logic. `removeCallStack` still assumes the dictionary exists. That holds because `init()` always calls `getCallStack` before it. A nested or re-entrant init still shares one stack per key, and the entry is removed only when its count reaches zero or below.

A test should pin down that behaviour is identical. `handle()` and `kernelhandle()` must return the FormRun class id. A pre handler assigned to `initPreHandler` must fire before `base.init()`, and a post handler on `initPostHandler` must fire afterwards with Post as the called-when value. With entries in `initList`, `init()` must dispatch through them and end in `initImplementation`, and the call-stack dictionary must be cleared of "init" afterwards.